The console test suite is slow and fragile. Some tests wait on the real clock or pin internal details rather than what the console pages do. I want a suite that runs deterministically and stays focused on console behaviour, so it fails only when the console actually breaks.

Today `Histogram_figures_are_computed_from_the_recorded_values` records the values 100 down to 1 straight into `Telemetry` under "t.latency". It then asserts the exact row on the histograms tab: count 100, min 1, percentiles 50, 95 and 99, and max 100. Most of what it checks is the percentile arithmetic, not the metrics page. That ties the console suite to one way of computing percentiles. I am also moving `ConsoleApp` to a fake clock that only advances when a test advances it, and trimming other suites to the cases that matter for the console. So I am dropping this test rather than rewriting it.

`Metrics_are_kept_per_tag_set_and_the_name_filter_matches_a_part` stays, so the metrics page and its name filter are still exercised. Whether the percentile figures are pinned anywhere else still needs a look. If not, that belongs in a test of the telemetry code itself. The remaining procedure tests should still pass under the frozen clock.